The game client has the server hostname hardcoded in three places: the main API base URL and both replay upload/download URLs. Pointing a build at a different server, such as a local or staging one, means editing source and recompiling. Let the host be chosen through the `D2_SERVER_HOST` environment variable, falling back to the current default when it is unset.

Right now `OnlineController` holds `SERVER_PRE`, `POST_URL_RECODE` and `GET_URL_RECODE` as static string fields. Each one embeds the same literal hostname with its own port: 9814 for the API, 8666 for replay upload, 8664 for replay fetch. The host is the only part that changes between deployments, so I want a single lookup of `D2_SERVER_HOST` that falls back to the existing default via `??`. The three URLs then get built around it while keeping their ports and paths exactly as they are. I'm making them getter properties rather than fields initialized once, so the variable is read on every access. The cost is trivial, and it avoids any surprise about static initialization order between the host and the URL strings.

One edge case is an empty-string variable. `??` only catches null, so an empty value would produce "http://:9814/…". I'm accepting that for now. Callers use these as plain strings, and the format placeholders stay intact, so `string.Format` usage should be unaffected. That still deserves a quick check. A test should cover both states: with the variable unset, all three URLs match the old literals; with it set, only the host changes.